The set placement view model does not compile against the current `DataAtt` model. It creates set header rows with `DataAtt.Category.Set` and checks for `DataAtt.DataTypes.GroupHeader` when grouping fields under a set header. Set headers should carry the activity template category. A set's run of fields should end at a section header, as the rest of the template designer now expects.

Today the header row that `SetPlacement_VM` builds for a set uses category `Set`. When the flat row list is regrouped, a header's run of fields goes on while the next row is not a `SetHeader`, not a `GroupHeader`, and shares the header's set id. The other template code now works in terms of `SectionHeader`, `SetHeader` and `Category.ActivityTemplate`. The section header row is now built with `SectionHeader`/`ActivityTemplate`, and set masters are built with `ActivityTemplate`. So this file should follow the same names and not carry its own.

I change the header's `E` to `DataAtt.Category.ActivityTemplate`. In the run loop I replace the `GroupHeader` stop with `SectionHeader`, which keeps the three ways a run can end: a set header, a section header, or a different set id. I also drop the two usings that nothing here still needs, `Telbevex.Base.Model` and `Telbevex.Desktop.ProjectControl.Properties`, though I should build to confirm. A test should check that set header rows come out with the activity template category. It should also check that a set's fields stop at a following section header even when its set id matches, and stop at a row with a different set id.